The ExtGState cache key names its two alpha fields in a way that does not say which is stroke and which is fill. Code that reads it, such as the document's ExtGState lookup, then relies on an unclear mapping. The key's fields should name their meaning so this code is easy to read and to check.

The key struct holds two nullable alpha bytes, PrimaryAlpha and SecondaryAlpha, plus a SoftMask reference. Its equality check compares both alphas by value and the mask by reference. In the document code, one alpha becomes the wrapper's StrokeAlpha and the other becomes FillAlpha, each divided by 255f, with null kept as null. The consumer also reads the key through short, unclear member names (a, b, c) that say nothing. I am renaming the fields to StrokeAlpha and FillAlpha so each one says which ExtGState value it feeds. The equality logic and the reference comparison of soft masks stay exactly as they are.

The consumer switches to the new names, and other members that the same file reads get descriptive names too: the incremental source's StartXRefOffset and the operator WriteTo method, while GetVersionString keeps its name and is now called as an instance member. Every other reference to the old field names in the project still needs a look. A test should check that a stroke alpha of 128 lands only in the wrapper's StrokeAlpha as about 0.502 and that FillAlpha stays null. It should also check that two keys with equal alphas but different soft mask instances remain unequal.